The section-property panels use a unit helper called `ConvertLength_2` to show lengths such as centroid offsets, radii of gyration and shear-centre distances in the section-property unit. Its name differs from the area converter `ConvertLength2` by a single underscore, and it says nothing about what it does. When someone edits a panel, it is easy to pick the wrong one and show a squared value beside a plain length label, or the reverse. The helper needs a name that says it converts a single length into the property unit, used the same way by every panel. Displayed values must not change.

Each section manager fills its property items in the same pattern. A value held in cm goes through a `UnitTools` converter and is rounded with `MathTools.RoundStr`. The unit label is then set from `SectionPropertyUnitStr`, or from `SectionAreaUnitStr` plus "²" for area. The converters are picked by power: `ConvertLength2` for area, `ConvertLength3` for section moduli, `ConvertLength4` for moments of inertia, and `ConvertLength_2` for first-power lengths that carry the plain property-unit label. In this manager, the linear items are x0, ix, iy and e0. Comments in some managers already warn that each value must use the converter of matching power.

The trouble is the name. `ConvertLength_2` sits next to `ConvertLength2`, `ConvertLength3` and `ConvertLength4`, so it reads like one more member of the power series. The "_2" looks like a typo of "2", or a hint at some second or inverse power. A reader checking that item 11 (x0) uses the right converter has to open `UnitTools` to learn that it handles power one. That is the kind of mix-up the comments warn about. A one-character slip between the two names would compile and quietly put an area-scaled number next to a length label.

I plan to rename the helper to `ConvertLengthIntoPropertyUnit`, which says what it does and which unit it targets, and to update every caller. I considered keeping `ConvertLength_2` as an obsolete alias, but then the confusing name stays callable and new code can still reach for it. I also considered folding everything into one converter that takes the power as an argument. That would touch every area, modulus and inertia call as well, which is far more churn than the problem calls for. A plain rename leaves the power-suffixed converters as they are and only fixes the one name that breaks the pattern.

In this manager the rename covers items 11, 13, 16 and 20. The arguments stay the same: values parsed from the `x0` and `e0` attributes with `double.Parse`, and the locally computed `ix` and `iy`, all with `LengthUnit.cm`. The label calls stay as they are. So the only thing that changes is which name each call uses.

The helper's definition in `UnitTools` has to be renamed too. The other managers also call the old name and need the same edit: 12, 13, 14, 15, 74, 75 and 76, for values such as Z0, Y0, y1, y2, c and i. I still need to search the whole project for any remaining `ConvertLength_2` reference, including scenes or scripts that may reach it some other way. A leftover call will fail to compile, which is useful, but only if nothing else still defines the old name. The body of the helper should move across unchanged.

A test should pin down that the renamed helper returns exactly what the old one did for a length in cm, across each length unit the settings allow. It should also check that its result differs from `ConvertLength2` for the same input whenever the target unit is not cm, so the two cannot be mixed up without anyone noticing. A panel-level check for this manager should confirm that items 11, 13, 16 and 20 show the same strings as before for a known section.